The export to the legacy "A" files has a "subtract baseline" option in its dialog, but ticking it changes nothing: the exported heat flow and the end, maximum and minimum energies still come out raw. Users who export main sections with baselines fitted expect the files to carry the net signal, as the option promises, so legacy tools can read corrected values. When the export runs over several main sections, each stretch should lose its own section's baseline, not one baseline for all. The energy header and the data points must agree with each other.

Right now the export path ignores the baseline entirely. Both branches of the export, the single continuous range and the one-file-set-per-section range used when newFileOnGap is set, call CalculateEnergies with a null baseline. ExportSection has no baseline parameter and calls AppendData with null too. So whatever subtractBaseline holds, the numbers written are raw. AppendData already knows how to take a baseline off each averaged point, but nothing ever gives it one.

There are also two faults in the code that would take a baseline. In AppendData the averaging interval is clipped to t2, the smaller of endTime and t + delta, and the signal is integrated from t to t2, but the baseline is integrated from t to t + delta. On the last, shortened interval that takes off too much baseline and then divides by the shorter t2 − t. It should integrate over t to t2 like the signal. In CalculateEnergies the baseline parameter exists, yet the trapezoid sum never subtracts anything, so the energy header would stay raw even with a baseline passed in. I'll subtract baselineFunction.integrate(prevTime, currTime) at each step, right where the trapezoid is added, so the running maximum and minimum see net energy too.

The harder part is which baseline to use. Each SignalSection has its own BaselineFunction, but in the continuous branch one range covers all the sections from sections[0].StartTime onward. I'll use a small private BaselineFunction subclass over the sections array. For a time x it picks the last section whose StartTime is at or before x, and falls back to the first section before that. evaluate forwards to that section's function. integrate picks by the from end only. I take that shortcut because the callers integrate over one averaging step or one sample gap, so splitting at section borders isn't worth it. A step that straddles a border gets the earlier section's baseline for its whole width. In a gap between sections the previous section's baseline applies, which seems the most reasonable choice. The alternative, one baseline object per section handed to each loop, would fit the per-section branch but not the continuous one. One composite serves both branches, so each keeps a single baseline variable, built once when subtractBaseline is set and null otherwise.

The composite assumes every section has a non-null BaselineFunction. As I understand it, the dialog enables baseline subtraction only for main sections that all have one, and I'll note that beside the place where the baseline is built. The section lookup is a linear walk back from the end, which is fine for a handful of sections.

Beyond that, ExportSection needs the extra parameter, and both call sites need to pass it through to AppendData. Both CalculateEnergies calls need the baseline in place of null.

A test should drive the real export dialog: tick onlyMainSections, confirm subtractBaseline is checked, and accept. The data is a constant signal of 5e-6 W from 1000 to 1100 s, with one main section and a constant baseline polynomial of 2e-6. The written run1.A should then hold 100 data lines, each showing 3 (the net 3e-6 W as written). The first field of the energies line, the end energy, should be 3e-4 J, which is the net 3e-6 W over 100 s. That checks both the per-point subtraction and the energy subtraction, and a constant signal makes the expected values exact.